The basketball ring in the lobby should count a goal only when the ball enters the ring from above and leaves through the bottom. The current test checks just one case, a scripted throw that rises up through the ring, and it depends on aiming by mouse and key timing. It misses a ball that rises in and drops back out, and one that crosses sideways just above the ring's middle. All three should be pinned down, along with a real drop that scores and the goal sound's pitch rising to its cap of two.

The ring test today finishes the tutorial, then scripts a throw: it aims the mouse, holds keys, waits, and clicks. It asserts that "goal" never plays over 120 host steps and that APPLE ends with z below -3. After that it calls LobbyHandler.instance.OnBasketballGoal twice by hand before expecting pitch 0.6. That covers one path only, a ball going up through the ring and landing beyond it. It also hangs on aim and timing, so a small change to throwing can make it pass or fail for reasons unrelated to the ring.

I want to test the ring rule directly. A small helper takes the PIZZA's Rigidbody, makes it non-kinematic, sets its position and velocity, runs "wait 1", and then makes it kinematic again so it stops moving between cases. It reports whether the GoalParticles description contains "particles playing". The ring's middle is at y 2.2, so I use three cases. A ball starting below it and moving upward, which should fall back out, must not score. A ball moving sideways at y 2.34, just above the middle, must not score. A ball at rest at y 2.6, falling straight through, must score, and that goal should play at pitch 0.5.

Since that real goal is now the first one, only one manual OnBasketballGoal call is needed to reach 0.6. The 18 further calls still reach 2 and must not play at 1.9, so the cap is still covered. One risk is particles left over from an earlier case. The two negative cases run first, so any particles from them would show up as a wrong result.